Disposing an AsyncQueue while a queued operation is still running is not handled. When that operation later completes, its completion callback tries to remove the head of a queue that Dispose has already emptied, and it throws. The operation's result handle should still complete cleanly, and the queue should keep accepting new work.

Two of the three enqueue paths in AsyncQueue wait for their work to finish, and the third runs its action directly. Each completes returnAsync first, then calls _queue.Dequeue() to drop the head, then ProcessQueue(). The head is removed only after the callbacks run, so anything they enqueue lines up behind it. Dispose probably clears _queue, so an operation that is still in flight returns to an empty queue, and Dequeue throws. The existing dispose test only checks that pending items are dropped and that later enqueues run. It never completes the running item afterwards.

I'll switch all three sites to TryDequeue(out _). It tolerates the empty queue without adding a separate disposed flag, and it keeps the ordering rule intact. I'd still check whether ProcessQueue copes with an empty queue. The test should hold on to the running Async and the handle the enqueue returned, dispose the queue, complete the Async, assert that the handle IsCompleted, and then confirm that a new enqueue still runs.